Across the Sdk.Ebx classes, pointer fields and properties name their type in mixed ways: fully qualified with global::Sdk.PointerRef, as Sdk.PointerRef, or just as PointerRef. All of them should use plain PointerRef. The code gets easier to read, and it stops looking as if several different PointerRef types exist.

In this class, the _CrowdData backing field and the CrowdData property are typed as global::Sdk.PointerRef. Sibling classes in the Sdk.Ebx namespace write the same type as Sdk.PointerRef or global::Sdk.PointerRef, for example _UpdateDataPtr, Curve, Mixer and ClothAsset. The mix comes from inconsistent spelling rather than any need for it. Inside namespace Sdk.Ebx, a bare PointerRef should resolve to the same type through the enclosing namespace lookup, unless something nearer shadows it. I want to confirm that no class in Sdk.Ebx itself, or a using alias in these files, also defines PointerRef. One file in FrostySdk.Ebx imports FrostySdk.Ebx, so its resolution needs a look too.

I change only the written type name. The attributes, field indices, offsets and accessors stay exactly as they are, so serialization metadata doesn't move. The simpler choice of keeping the global:: prefix everywhere was possible, but the short form reads best and matches files that already use it. After the edit, the project should build cleanly, and reading and writing an asset with a CrowdData pointer should still round-trip to the same PointerRef value.